The goods receipt screen for the handheld (PDA) module does not line up with the shared library it is built on. It uses names for the menu bar style, the supplier and article lookups, SQL value quoting, the purchase price list type and the error display mode that do not match what the library appears to offer. The sibling PDA screens have the same kind of drift. I want this screen to build against the current library and keep its behaviour: the same order-line filtering, price lookup and error reporting. That way the PDA menu can open "Carica Magazzino" like the other screens.

This window sets up its menu bar, two link tables (supplier and article), a date range and a label-printing checkbox. It then builds a query over open supplier order lines. The filter is on TO_TIPO against GBL_TIPOORDINE_ORDFOR, and only rows with DO_QTACONS < DO_QTA are kept. An article code is matched exactly on DO_ART. A supplier is matched exactly on TO_CLIFAT when a code is given; with no code, the supplier description is matched with LIKE on TO_RAGSOC. Prices come from a Listino keyed on a purchase list type. Failures in creating the stock movement and in unloading orders go through Errore.UnExpectedError.

The problem is the enum members the window relies on. It uses TypeOfMenuBar.Vuoto, GEA_SetLinkTable.Fornitore and .Articoli, ConvSQL.Campo, GEA_TipoListino.Acquisto and ErrInt.MessageBox. The other PDA windows being aligned at the same time show the same pattern. Between them they settle on TypeOfMenuBar.Standard, on GEA_SetLinkTable.Anag for customers and .Magaz for articles, and on ErrInt.Generic. I read that as the set of names the library actually exposes, so this screen should use the same ones. I still want to open the library enums myself. I need to confirm that ConvSQL.CHAR_CV and GEA_TipoListino.Acquisti are the right counterparts, because the sibling windows don't settle those two.

I'll keep the change to a straight renaming of enum references. I won't restructure the query or the lookups. The logic around them is already described in comments and is the behaviour I want to keep. A deeper rewrite would mix a build fix with behaviour changes. The supplier link table keeps its "Fornitore" argument, so the Anag lookup should still be narrowed to suppliers. I need to check that SetLinkTables really uses that argument as the filter for Anag.

Some details need a careful look. CSQL is called with CHAR_CV in four places. For TO_TIPO the third argument is False, and for the LIKE on TO_RAGSOC it is True. I have to confirm CHAR_CV quotes and escapes character values the way the old mode was meant to. I also need to confirm the True flag still turns a description into a wildcard pattern and not an exact string. Otherwise the search by supplier name quietly stops matching. The price list key still takes the supplier code from the filter text box. When only a description was typed, that part of the key stays empty, and that behaviour must survive. For ErrInt.Generic, I want to check that the user still sees a message when a movement or order unload fails, since the old name suggested a dialog. For the Standard menu bar, I want to check that it still raises FGo and FExit, because both handlers are attached right after SetControl.

Beyond this file, the DDT, inventory and label windows need the same alignment. The add-in entry that opens PDA31 has to construct this window. Whether any other PDA screen still uses the old names is worth a search across the project.

A test should pin down the generated WHERE clause. It must keep the order type filter, the DO_QTACONS < DO_QTA condition, exact matches on article and supplier code, and the LIKE fallback on the supplier name with the quoting CHAR_CV produces. It should also build the Listino_Chiave with the purchase type and an empty CliFor when only a description is set. It should open the window from the menu command and see the menu bar respond to Go and Exit.